SeqBattle skill code is inconsistent about how it calls its own helpers. StartSP and ChkHitWeak are called with a redundant "this." qualifier in some places and without it in others. The ThoroughbredUpper sequence should use the unqualified form, matching the rest of the class, so it reads consistently. Behaviour must not change.

In the ThoroughbredUpper phase, _PhaseSPThoroughbredUpper calls this.StartSP(MODE1VS1, false) before _ThoroughbredUpper_Preparation runs. The preparation step then sets isWeakPoint from this.ChkHitWeak(G_SklHitID, G_SklUseID, -1). Both are instance members of the same partial SeqBattle class, so the qualifier adds nothing. The same cleanup is being applied across the other skill files: StartSP, ChkHitWeak, SetCharaPat, ChkMyClientEnemy and similar calls lose their "this." there too. I'll match that here so the partial class reads uniformly.

I'm dropping "this." only on the StartSP and ChkHitWeak calls. The field reads such as this.G_SklHitID and this.G_SklUseID keep their qualifier, as the other files do, and so does the awaited this.WaitForFixedSeconds call, while the GetSkillDamageWeakCheck call already has none. I need to confirm there is no local or parameter named StartSP or ChkHitWeak in these methods that would change name resolution. With that confirmed, the call order stays the same, StartSP still runs before preparation, and no new test is needed beyond the existing build and a ThoroughbredUpper playthrough.